Async file uploads through the SmartFrame.Basic file web client can go to a malformed address. When the base URI ends with a slash, joining it to the target path yields a double slash. Uploads should reach the intended address whether or not the base URI has a trailing slash.

Today the upload address is built by concatenating this.BaseUri.ToString(), a "/", and targetPath. It does not use WebClient.BaseAddress. A Uri whose path is only the root prints with a trailing slash, and configured base URIs often end in "/" as well. In those cases the result has "//" between the base and the path, and the server may reject that or resolve it somewhere else. The fix is to trim trailing slashes from the base string before adding the separator, so exactly one slash joins the two parts. I keep the explicit join rather than switching to BaseAddress or new Uri(base, relative). Relative resolution drops the last path segment of a base that lacks a trailing slash, which would change behaviour for callers who rely on the current form.

TrimEnd('/') removes every trailing slash, so "host//" also collapses to a single separator. A targetPath that starts with "/" would still give "//". I leave that alone here, but it probably needs a look at the callers. The comment should be updated to say the trailing slash is stripped. The return value stays OK, meaning only that the upload started. Tests should check the built URI for a base with one trailing slash, a base with none, and a root-only base.